When a race starts, working out which championship and level the current circuit belongs to keeps scanning every championship after the circuit is already found, and then asks for that championship's level list a second time. The setup should stop at the first match and reuse the list it already has, choosing exactly the same championship, level, laps, weather and prizes as today.

Right now Campeonato() walks every championship from 1 to EscenaEntrada.Campeonatos.Length and fetches each one's list with EscenasSeleccion.Niveles(c). It records the first entry whose "circuito" equals GameManager.circuito, using the campeonato == 0 guard to skip later matches, but it never leaves the loops. Afterwards it clamps campeonato to at least 1 and calls Niveles again to get the node at indice. That second fetch and the extra scanning are wasted, and Niveles probably builds its list from JSON each time it is called. This fits the wider cleanup where CarMain now looks up IRDSCarControllInput once in Start instead of on every pass.

I plan to split the method. The search returns as soon as it finds a match and passes the championship number, the list it already holds and the matched node to an overload that does the assignments. The Mathf.Max clamp gives way to an explicit fallback to championship 1, entry 0. A test should check that the first matching championship still wins when a circuit appears in more than one list, and that a circuit in no list still races as the first level of championship 1.